In the gallery menu, the handler that runs after a successful parental check is called `LoadLevel`, yet it loads no level. It opens the stored store link and fades the tiles back in. Anyone reading the code is misled about what happens after the check. The handler's name should say what it really does.

Right now the "success" event on the SelectTextEngine component is wired to a private method named `LoadLevel`. That method calls Application.OpenURL with mLinkStore, then loops over mTotalTale and fades each of mBgs back in. Nothing in it loads a level. The name probably comes from the menu's general pattern, but here it hides what happens when the parental check passes. Only "failure", which goes to failParental, reads correctly.

I'll rename the method to `OpenStoreLink` and point the "success" listener at the new name. The body stays as it is, so behaviour does not change. The method is private, so the only other reference that probably needs updating is the addEventListener call in the setup code. Still, I'll search the class for any other uses of `LoadLevel`, including string-based ones like Invoke, before I call this done. A test should check that a successful parental check still opens mLinkStore and fades the tiles back in.